The shared record-result enum in Jalsanex.Base has been reduced to one common set of outcomes, and the change-log viewer has moved to a UI namespace. The partner browser still uses the old result names and the old change-log location, so it no longer builds. The old names also described the dialog's own action, such as insert or update, instead of what happened to the record. The partner browser should report and react to dialog and delete outcomes in the same terms as the other firm browsers, with no change in grid behaviour.

The partner browser branches on the result of PartnerDialogHandler.InvokeDialog in InvokeDetailDialog. Today there are four paths. Inserted refills the grid and clears PartnerId. Updated refills and refocuses on partnerId through SetPrimaryKey. InsertedAndNew refills and carries on. Any other result falls through. The delete handler produces Unexecuted, DeleteDenied, ConcurrentViolated or Deleted, and the multi-insert and multi-open loops test for InsertedAndNew and Canceled. Apart from Deleted, none of these names exist any more. The shared enum now offers Initial, Success, Changed, Deleted, Cancelled and Aborted. OnFormChangeLog also calls ChangeLog through RalbeRio.Data, but the viewer now lives under RalbeRio.Data.UI.

A plain rename from each old name to the nearest new one is not enough, because the new names mean different things. Deleted used to mean "I deleted it". It now means "the record is gone", which is how the tax and direct-debit browsers already use it: Deleted clears the key, Changed refocuses, Success continues. I follow that convention. The branch that refills and zeroes PartnerId becomes the Deleted branch, which fits a record that another user removed. The refill-and-SetPrimaryKey branch becomes Changed. The continue branch becomes Success. I also update the comments on those branches so they describe an outside delete or change rather than a local insert or update.

In the delete handler, a null rowVersion from the database means the row has vanished, so it maps to Deleted. A version that differs from the one in the grid is a concurrency conflict, so it maps to Changed. A successful ExecuteNonQuery maps to Success. The starting value and the value set in the catch block before rethrowing become Initial, because that is the "nothing happened" member. For the direct-debit browser's delete, the other file uses Aborted in the same places. I keep Initial here because it matches how the dialog methods start. Aborted would only matter if a caller tested for it, and that is worth a quick check. The commit still runs on the Deleted and Changed outcomes, just as it does now for the denied and conflicting cases, and I leave that alone.

OnRecInsertMultiCommand now repeats while the dialog returns Success, and OnRecOpenMultiCommand starts at Success and stops on Cancelled or on the invalid row handle -2147483648. One thing needs checking. PartnerDialogHandler probably has to return Success only for "save and add another" and something else for a plain save. Otherwise the insert loop would never end after an ordinary save. I need to read the handler, and it may change alongside this file.

The Success branch inside InvokeDetailDialog covers both the save-and-new case and the open-multi walk. It refills without refocusing, as InsertedAndNew did before. So the focus behaviour there should be unchanged, as long as the handler maps its outcomes the way I expect.

Tests should pin down the delete outcomes. A missing row gives Deleted. A mismatched version gives Changed and deletes nothing. Matching versions give Success and the row is removed. A thrown exception rolls back and rethrows. For the dialog paths, tests should confirm that Deleted zeroes PartnerId, that Changed refocuses on the edited partner, that the insert loop ends on any result other than Success, and that the open walk ends on Cancelled. They should also confirm that the change-log menu still opens the record's log.